There is no test showing that a 14443 Type A exchange goes through when the outgoing frame is the same as the expected answer. We want coverage proving the instrument sends the frame to the coupler unchanged and the run does not fail. That protects the exchange path against regressions in this common case.

The tests in this class connect a TC3 `CCoupler` through `Instrument.Connect`, run a script command with `Instrument.Run`, and then check the coupler's state. The existing config test, for example, reads back a physical parameter. Nothing yet covers `CR14443_ExchangeCommand`, which lives in `LanraRa.ScriptCommand.R14443`, so that namespace needs a using directive. I am adding a test only. I am not changing the command itself, because the point is to pin down current behaviour.

The test builds an exchange with `OutHexFrame` "5000", `OutSize` 16 and `HexFrame` "5000", so the expected answer equals the frame sent. It asserts two things. First, `result.Failed` is false, with `result.Result` as the failure message. Second, the last entry in `coupler.Journal` renders as "ExchangeCommand(16, 5000)", which ties the recorded call to both the size and the hex payload. Checking the journal's string form is cheaper than mocking the coupler. It does make the test depend on that string format, which I probably need to confirm against the coupler's journal formatting.